Vehicle insurance policies do not appear to make it to iCloud. The sync resolves a CloudKit service for vehicle insurances, but the iOS app has nothing registered for it. Shops, vehicles, emergency contacts and insurance companies all round-trip. A policy a user enters on one device should reach the private database and come back on another device with its policy number and expiration date intact. The sync tests should cover insurance policies as they cover the other record types. Then a missing or broken insurance sync shows up as a test failure, not as lost data.

The sync test's AddRecords helper currently creates four records through the agents: a shop, a vehicle, an emergency contact and an insurance company. The vehicle and the company are built inline as arguments to AddVehicleAsync and AddInsuranceCompanyAsync. The upload test then checks one record of each type, in the public or private store as appropriate. The download test checks that each type came back into the local database. Vehicle insurance appears nowhere in any of this, so the tests say nothing about whether it syncs.

The app-side gap is that IVehicleInsuranceCloudKit has no implementation and no registration on iOS. I am adding a VehicleInsuranceCloudKit modelled on InsuranceCompanyCloudKit and registering it next to the other CloudKit services. On the test side I want a policy to travel the same path as the existing records.

A VehicleInsurance references both a vehicle and an insurance company through VehicleId and InsuranceCompanyId. So I pull the vehicle and the company out into local variables before they are added, and the new insurance record can use their Ids. A fresh Guid would leave the references dangling, and the download side probably expects real foreign keys. I add the insurance record last, after both of its parents exist, using IVehicleInsuranceAgent.AddVehicleInsuranceAsync with policy number "P-1" and fixed effective and expiration dates.

For the upload assertion, the record belongs in the Private store next to InsuranceCompany, since policies are personal data like the company they point to. I check that exactly one VehicleInsurance record exists there and that its PolicyNumber is "P-1". I leave the TransmitStatus assertion alone, still covering only the four original entity sets. Whether insurances carry a transmit status worth checking needs a separate look, and widening that array would change its expected shape.

For the download test, I assert that db.VehicleInsurances holds a single row whose PolicyNumber and ExpirationDate match what was written. The expiration date is one of the two fields that go through NSDate/DateTime conversion in the CloudKit class, so it is worth pinning down, not just the string. One edge case is the date round-trip: NSDate conversion can shift a DateTime depending on its Kind. The expectation uses new DateTime(2027, 1, 1), so any timezone drift in the conversion will surface as a failure rather than go unnoticed. The Single() calls also make sure the sync does not duplicate the policy.